The signature mapper no longer compiles: the signature type on the local entity and the one on the sync-service DTO are now two separate enums. Signatures should still carry their type both ways, to and from the sync server, so that signature synchronization keeps working.

Right now the signature mapper assigns local.Type straight to dto.Type in one direction and dto.Type straight to local.Type in the other. That only works while both sides share one enum. The sync-service proxy now exposes its own SignatureType under LANBEREL.FsgsSyncServiceProxy.FsgsSyncService. The local side uses LANBEREL.FSGS.DAL.Enums.SignatureType. With two distinct enums, the plain assignment no longer type-checks. The other mappers for attributes, exchanges and transactions hit the same break, and I handle them the same way.

I'll use an explicit numeric cast each way rather than a name-based switch or Enum.Parse. That matches the pattern used in the sibling mappers. A cast copies the underlying value, so it is only correct while both enums keep the same members with the same values. If one side gains a member, the cast still passes through an undefined value silently. A test should round-trip every SignatureType member through MapToDTO and MapFromDTO and assert that the value is unchanged.